Footstep sounds fire more than once per step. A step frame of the walk or turn animation usually lasts across several game updates, and every update that lands on that frame can trigger a sound, so steps stutter or double up. Each step frame should sound at most once, for both walking and turning, while keeping the existing chance-based variety and volume.

Right now `Update` reads `currentWalk` from the avatar, and when it is not "nothing" it resets `aniFrame` and calls `getFrame`. That computes the current animation frame at 25 per second from the clip's time modulo its length. Any step logic keyed on `aniFrame` then calls `playRandomStep`, which plays a random clip with 70% probability. The game updates faster than 25 frames per second, so the same `aniFrame` value holds across several updates and each one can roll the dice again. That is the duplication.

I'll have `getFrame` remember the last frame it saw per animation name in a dictionary and set a flag only when the frame differs or the name is new. `playRandomStep` will require that flag before rolling. Keying by name keeps switching between walk and turn clips from masking a real step frame. I'll also reset `aniFrame` to 0 unconditionally, so an idle "nothing" state doesn't keep a stale step frame alive. The flag goes stale in that case, and that still needs a look. The test should turn and then walk, checking that reported step sounds are always more than a few updates apart. It should also check that the expected volumes still occur.